Across this form's code, the local variable that holds a spectrometer's channel number is called `sepntrumChannelFrom`. The name is misspelled, and it suggests a "from" endpoint or a trigger source. What it actually holds is the `iChannelNum` of whichever spectrometer is being handled. That includes the CSV export in both language modes, the colour-flow table dump, the auto-dark toggle and the sample-range setup. The misleading name makes these routines harder to read and review. I want the variable renamed consistently to plain, correctly spelled channel-number naming. Behaviour and output must stay exactly the same.

Several routines here look up `CVAR.pcSepctorInf[...].iChannelNum` and store the result in a local called `sepntrumChannelFrom`. The external-trigger check indexes `pcSepctorInf` with `CVAR.iExternalTriggerStateFrom` and passes the result to `JF_USB_ExternalTriggerGetDataReadyStateMux`. The file-export routine declares the variable once and reassigns it in each loop over checked tree nodes, for both language modes. There it indexes `fSpectroIntegrationTimeValue`, `iSpectroSampleCountsValue`, `iSpectroSmoothCountsValue` and `fSpectroData`. The colour-flow dump uses it to index `CFT.ListColorFlowTableData` and `ListColorFlowTableSpec`, and it also writes the value into the text lines. The auto-dark block passes it to the `JF_USB_ACGet/SetAutoDarkParMux` calls, and the sample-section block passes it to `JF_USB_SetSamWaveRangeMux`.

The trouble is the name. "sepntrum" is a misspelling, and the "From" suffix probably comes from the trigger case, where the index is `iExternalTriggerStateFrom`. Everywhere else it makes no sense: the value is just the channel number of the current spectrometer. The existing comments already stress that `pcSepctorInf` is indexed by list position while the data arrays and the *Mux driver calls take the channel number. A name that says "channel" makes that distinction visible at each use, so readers don't depend on the comments alone.

I'll use `iChannel`. It follows the Hungarian-style prefix already used in this file (`iState`, `iEnableAutoDark`, `iMarginPixelsStart`) and matches the field it comes from, `iChannelNum`. I'm not fixing the `pcSepctorInf` spelling or other CVAR names. Those are shared fields whose definitions live elsewhere, so renaming them would spread into other files. This change stays local to one file. I'm also leaving the redundant assignments alone: in the start/end wavelength loops the variable is assigned but never read, and removing them is a separate cleanup that isn't worth mixing into a pure rename.

I need to watch scoping. Some blocks declare the variable inside a loop or an `if`, while the export routine declares it once at the top and reuses it across many loops. I'll rename each declaration together with every use in its scope, so no old name survives and nothing ends up shadowed. The export routine also has a `bFlag` and other locals, and `iChannel` doesn't collide with any of them. I'll check the class for an existing `iChannel` field, since a local with the same name would hide it silently. Nothing I've found so far suggests one exists.

Nothing outside this file refers to these locals, so no other code needs to change. String contents stay exactly as they are, including the Chinese headers and the "序号"/"通道" prefixes, and so does the order in which values are concatenated. That keeps the exported CSV and dump files byte-identical.

No new tests are needed for behaviour, because none changes. Still, it's worth pinning down. With a fixed `CVAR` setup of two spectrometers whose channel numbers differ from their list positions, the CSV export in both language modes should give the same output before and after. So should the colour-flow dump. A mocked interface should show the auto-dark and sample-range driver calls receiving the same channel arguments. A successful compile with no leftover references to the old name is the main check.